Images embedded in generated PDFs are sometimes declared with the wrong image type. In the single-image path the type is always declared as Jpeg, even when the file actually embedded is a BMP, GIF or TIFF rather than the "_1.jpg" helper. In the multi-image path, a docType of "JPEG" is not recognised, and when docType is empty the raw file extension, dot included, is used as the type name. The declared type should match the image actually embedded, and unknown cases should fall back to Jpeg, so PDFs build correctly.

In the single-page routine, imageType is hard-coded to "Jpeg" and then parsed into m_PdfImageFileTypeEnum. The comment ties this to the "_1.jpg" helper, but that is only right when the helper is the file being embedded, which the code tracks through rawFile and sFileName. When they differ, the embedded file is in the docType format, so I pick Jpeg when rawFile equals sFileName. Otherwise I map DocumentTypes.BMP, GIF and TIFF to "Bmp", "Gif" and "Tiff", and anything else to "Jpeg". A chained conditional keeps this next to the existing Enum.Parse call.

The multi-image loop has two faults. imgTypePDF starts as Path.GetExtension(rawFiles[i]). When docType is empty, or names a type the switch does not list, that raw value reaches the enum parse. It includes a leading dot, so it is probably not a valid member name. Also, "JPEG" has no case, so it keeps the extension value as well. I make "Jpeg" the default. When docType is empty, I switch on the extension with its dot trimmed and add a "JPEG" case next to "JPG". Keeping the switch, rather than parsing the extension straight into the enum, keeps one mapping table and avoids an exception on odd extensions. When docType is set it still wins over the extension.

Tests should cover: a ".bmp" file with an empty docType giving Bmp; "jpeg" with stray spaces giving Jpeg; an unlisted extension such as ".png" giving Jpeg; and, for the single-page path, a GIF docType where the embedded file is not the helper giving Gif.